In the Slot367 respins, sticky coin icons shown for a given prize side always take their boost state from the right prize side. Icons on the other side can then show or hide the boost wrongly. Each side's boost display should match that side's actual boost.

The loop over sticky icons skips positions without an icon and fetches the Slot367StickyIconUiControl for each one. It then asks BoostIconsProvider.HasBoost with a hard-coded Slot367ScatPrizeSide.RightPrize, even though everything else in the call uses the `side` variable: SetCoinValue receives `side` and GetChipValueBySide(position, side). So the coin value belongs to the requested side, but the boost flag always comes from the right side. When the loop runs for the left side, a left-only boost never appears and a right-only boost leaks onto the left icon.

The fix is to pass `side` into HasBoost so the flag comes from the same side as the value. The Slot414 sticky respins code has the same hard-coded RightPrize, with a comment that openly admits it, so I'll correct it there as well to keep the two consistent. A test should set a boost on only one side at a position and check that SetCoinValue gets true for that side and false for the other. For the right side, behaviour stays the same.